The SIGMET decoder mishandles vertical extents written as a flight level below and a height with a unit above, for example FL050/1200FT. Only the first three digits of the upper value are taken, as though they were a flight level. The real height and its unit are lost or the group fails to decode. Such reports should give the correct upper height and unit. Forms like FL050/120, where the upper value is a three-digit flight level, must keep decoding as they do now.

In GetBodyRegexString, the fourth alternative is a flight-level group, a slash, and then either three bare digits or HeightUnitRegexPattern. Alternation is ordered, so the (\d\d\d) branch is tried first. For FL050/1200FT it happily takes "120" and succeeds, and the height-with-unit branch never gets a chance. The upper layer then ends up as a flight level of 120 with the rest left over. Nothing requires the three digits to stand alone.

I plan to add a negative lookahead (?!\d) after the three digits. A fourth digit then makes that branch fail, and the engine falls back to HeightUnitRegexPattern. I prefer this to reordering the branches. The group numbers stay the same, and a plain FL050/120 still matches the three-digit branch exactly as before.

Today nothing reads the height inside that fallback branch. The decoder only calls SetValueUpLayer for IndexOfHeightOnUpLayer1 (10), IndexOfHeightOnUpLayer2 (19) and the three flight-level indices. I am adding IndexOfHeightOnUpLayer3 = 35, probably the number group inside HeightUnitRegexPattern in that fourth alternative, and a matching SetValueUpLayer call. I still need to recount the capturing groups to confirm 35 is right, because HeightUnitRegexPattern and FlGroupRegexPattern add groups of their own. I also need to check that SetValueUpLayer takes no action for an empty group, since the call now runs on every match.

Tests should check four cases. FL050/1200FT gives an upper height of 1200 with the right unit. FL050/120 still gives an upper flight level of 120. Other forms such as SFC/FL100 and 1200/3000FT are unaffected. There should also be a case using metres if the unit pattern allows it.